Digital inputs on the main screen that are set to play a stroke script should drive the joystick module's script player: play, pause, resume and stop. Today the desktop app never hands that playback over to the main screen, so such inputs probably do nothing. The playback also answers every request whether or not the joystick module is licensed, while the joystick window itself is only usable with a licence. The main screen should reach the joystick player in the running app, and only while the module is licensed, just as its window behaves.

JoystickWindowViewModel already implements IStrokeScriptPlayback. Its public TryPlayStrokeScript, TryStopStrokeScript and TryPauseStrokeScript do the real work straight away. Play refuses when the player is already playing or preparing, when the file does not exist, or when the file is not a stroke script. Stop and pause refuse any file that is not the loaded one. None of them looks at IsLicensed. The existing tests wired the view model in as IStrokeScriptPlayback in their own container, "as the program joins them", but the App's RegisterTypes only registers JoystickWindowViewModel. So in the shipped app the main screen probably resolves no playback at all. I still need to check how the main screen treats a missing registration.

There are two fixes. In App I register IStrokeScriptPlayback as a singleton that resolves to the JoystickWindowViewModel singleton, so the window and the main screen share one player. For the licence, I could put the IsLicensed check inside each method, or have the main screen's input handling ask for the licence. The second option would spread joystick licensing into a caller that only knows the interface, so I keep the gate in the module. I rename the three working methods to internal PlayStrokeScript, StopStrokeScript and PauseStrokeScript with unchanged bodies. The public interface members become one-line wrappers that return false unless IsLicensed and otherwise delegate. The doc comment on the play method stays accurate for the inner method.

On edge cases, an unlicensed request must refuse before any file is touched. A play request must not even load the script, so ScriptPlayer.Script stays null. Stop on the loaded file returns false while unlicensed, even though the inner stop would accept it. Once licensed, the behaviour has to be exactly what it was before, including the case-insensitive file match on stop. Checking IsLicensed first with a short-circuiting && gives all of this.

The tests need rework. The emulator test drove the feature through digital inputs and DesktopMainViewModel. With no licence in the test environment, that path is now refused at the wrapper. The test keeps its purpose: a stroke script plays in follow-up, pauses, resumes from the same index or later, then stops and rewinds. It calls the internal methods on the view model obtained from Join, with the player taken from vm.ScriptPlayer. That means the input-setting setup and teardown go away. Those internal methods must be visible to the test project, which probably already holds for other internals, but I need to confirm that.

The unit test should pin down the registration and the gate. I build the container the way App now does. Resolving IEnumerable<IStrokeScriptPlayback> must give exactly one instance, and it must be the same object as the resolved JoystickWindowViewModel. Without a licence, TryPlayStrokeScript on a valid stroke file returns false and leaves Script null. Later, with that file loaded through the inner method, TryStopStrokeScript still returns false. The old checks move to the internal methods: a missing file and a pose file are refused, a stroke file loads but does not start while disconnected, and pause and stop refuse the other file while stop accepts the upper-cased loaded one.

The other touched tests are not about this, and I leave them be apart from whatever they need on their own. That means the MTC test activating the position source through FilePlayViewModel's player, and the port-conflict test that now waits for the flag to clear after the squatter socket is disposed.